Opening an InStories link for a hashtag feed, a data export, or the accepted legal advices currently does not land on that page. These routes are not treated specially, so the user ends up at a generic InStories entry point instead of the page they asked for. Deep links and navigation items for these three pages should open the specific page on top of the InStories feed, the same way the settings menu presents them, so back navigation behaves as users expect.

Right now the route switch maps a few InStories routes, such as INSTORIES_SHARE_IMAGE_ROUTE, to an InStoriesPageType and then calls IPageService.OpenInStoriesAsync with that type, the title, the route and param. The hashtag feed, export data and accepted legal advices routes have no case of their own, so they fall through with whatever the default pageType is. That is the wrong destination, because these pages are not tabs and no page type represents them. I could add new enum values, but that would mean touching the page service and the tab structure for pages that are not tabs. It is simpler to mirror what the settings menu does. I open InStories on the FEED tab, then push the page built by InStoriesPageFactory.CreateFromRoute onto the current NavigationPage of ISRootPage.CurrentRootPage.

The helper has to await the feed opening before the push, and then wrap everything in the existing OpenAsync so callers still get a bool. I strip the query string and any '&' parameters from the route with Split('?', '&')[0], because the factory probably matches on the bare route. This drops param for these three pages, which I think is acceptable, but it still needs a check. The cast to NavigationPage assumes CurrentPage is one once the feed opens, so that cast also needs a look. A test should confirm that each route ends with the matching page on top of the feed, and that routes carrying query parameters still resolve.